The routine that refreshes every company database listed in appcfg.sys is hard to read, and the names mislead. The variable holding the shared Templates folder under the data root carries a year in its name. The one holding each company's own Templates folder is named after the config file. A comment points readers to a fixed line number that no longer matches the code. There is also a needless string conversion and a discarded extra object creation in the template-adding helper. I want this cleaned up so the next person can follow it, with no change in behaviour.

The update loop reads appcfg.sys, splits it on '\r', and for each entry takes the text before the first '|' as a company folder under rootResourcePath. It skips the folder unless it contains database.dge. When update2017 is set, it copies the short-named templates (r., n., f. and so on) from the root's Templates folder to long names such as "Recibo.tdf" and "Factura Constructoras.cfdi.tdf" in the company's own Templates folder. Two locals carry those paths. old2017templates suggests the files are old or tied to a year, but they are the shared source. appcfg is the destination folder, and it has nothing to do with the config file whose name it borrows, which is read just above it. Reading the eighteen copy lines with those names, it looks as if templates are copied into the config file.

I am renaming the two locals after their roles: the shared source folder and the per-company destination. Each copy line then reads as "from shared to company". I considered folding the copy calls into a table of short-to-long name pairs and looping over it, since the lines are so regular. That is a larger restructuring, and it risks dropping or reordering a mapping. The goal here is clarity with identical behaviour, so I am keeping the explicit calls and only changing the names. The file name literal "appcfg.sys" stays as it is; only the variable changes. Because both are locals in this method, the renames stay inside it. I still need to confirm the new names do not clash with another local or a field in the same scope.

The comment above the split says "Line 148 strips that '\n'". That line number does not match where the stripping happens. It is the Replace("\n","") call inside the loop, further down. Any hard line reference will go stale again, so I am rewording it to refer to the Replace below instead of a number. The example "A|\r\nB|" becoming folders A and B stays.

In the folder expression, Split returns a string array and indexing [0] already gives a string, so the trailing ToString() does nothing. Removing it leaves the value the same. That includes a blank line, which still yields an empty name and resolves to the data root itself. It is processed only if database.dge is there, just as before.

In addDTemplate, a DPlantilla is constructed, then immediately replaced by a second new DPlantilla before addNew is called. The first instance is never used. I want to drop the second construction. Before doing that I should glance at the DPlantilla constructor: if it has side effects, such as registering or opening something, then building one instead of two is a small behavioural change. If it only initialises fields, the removal is a pure cleanup.

Nothing outside this file should need to change. A test, or a careful manual check, should pin these down. Each short template name still lands under its long name in the company's Templates folder, with overwrite on. Entries without database.dge are still skipped with no files copied. The "\n"-prefixed entries still resolve to the right folder names. addDTemplate still adds exactly one record, with the same connection and name filter as before.